Clean up the UI and management code, which has piled up compiler and analyzer noise. There are locals that get assigned but are never read, and `.transform` hops and casts that do nothing. Behaviour must stay exactly the same. The goal is to keep the warnings list useful and the code easier to read.

In this management screen, `customerSpreadVNG` is fetched via `GetVariableValue(..., false)` and never read; only `customerSpreadV` feeds `customerSpreadText`. I drop it, though I'll glance that `GetVariableValue` has no side effects worth keeping. The icon placement calls `GetComponent<RectTransform>()`, then `.transform`, then casts back to `RectTransform`. That is a no-op round trip, so I just set `localPosition` on the `RectTransform`. `GetChild(0)` already returns a `Transform`, so `.transform` on it is redundant.

The same patterns appear elsewhere, so I fix them together. There is an unused `nextButton` and a redundant `.transform` before an `as RectTransform` cast. A journal `Animator` is fetched twice. A ternary returns `false : true` where `>=` says the same thing. A throwaway pair deconstruction goes too. An `infoBox.transform` hop stays only if `infoBox` isn't already a `Transform`, which needs checking. None of this should change runtime behaviour, so existing UI flows are the test. Dialog sizing, wedge icon positions, post-it placement and the profit comparison should all behave identically, including when profits are equal.